Other code in the project refers to several header fields of this class (mini-sector shift and size, directory/FAT/mini-FAT/DIFAT sector counts, and first-sector positions) by alternate member names that the class does not define, so it does not build. Those names should resolve to the existing header values, reading and writing the same data.

The class already exposes its header fields as properties such as MiniSectorShift, MiniSectorSize, DirSectorCount, FatSectorCount, FirstDirSector, FirstMiniFatSector, MiniFatSectorCount, FirstDifatSector and DifatSectorCount. Their accessors delegate to storage helpers; for example one setter calls LeafMFunc.CheckInteger(Nodes, 72, value). Callers elsewhere probably use a set of unclear, hash-like names for these same members, and no member matches them. I could rename the existing properties, but then every caller using the readable names would break. Copying the storage logic under the new names would mean two code paths that could drift apart. Thin internal properties that forward to the readable ones avoid both problems, so the header layout stays in one place.

I keep each alias's type and access the same as its target. The two mini-sector values only get a getter, matching how they are used, and the counts and first-sector fields get both. A comment ties each alias to the member it forwards to. The check is mainly that the project compiles. A round-trip test should set each read/write alias, confirm the readable property returns the same value, and confirm the reverse direction too. It should also confirm the two read-only aliases match MiniSectorShift and MiniSectorSize.